The subscription UI tests are flaky. They act on screens before those screens are ready. After sign-in, the test opens the menu before the tutorial page has appeared. After unsubscribing, it finishes without waiting for the rebuilt menu. The payment history is read before it has loaded, so the single-item lookup sometimes fails. The tests should wait for each screen's real state so they pass reliably.

Right now the subscription helper stores the person with the requested SubscriptionStatusTypeId, calls SignInTests.SignIn, and goes straight to FromMenu. Sign-in finishes by landing on the tutorial. The menu navigation can therefore race that page arriving. For a suspended subscription the menu doesn't hold the tutorial, so waiting for TutorialPage there would hang. The wait has to be skipped when status equals Payments.SuspendedStatus. The payments test casts history.Items and calls Single() as soon as the title reads "Payments". If the list is still empty, Single() throws, so I first wait until the list has at least one item.

In the unsubscribe test, the person record changes once the answer is "Ok", and then the menu is rebuilt and shows its first page. The test should wait until app.Page is LandingPage and Menu(app) has 8 items. That proves the rebuild completed and keeps stray work out of the next test. Another test file has the same problem with a list that reloads as it reappears, and waits on a changed ItemsSource with no loading dialog. The same approach applies here: wait on observable state, not fixed delays.